A workbook sheet whose name contains a space never appears in the sheet list. The provider reports it quoted as 'My Sheet$', and it gets filtered out like a named range, so users can't pick it. Such sheets should be listed and usable like "Sheet1$".

GetNames drops every table name in which a "$" is followed by any character, matching @"\$.". The aim is to keep plain sheets such as "Sheet1$" and discard ranges and names like "Sheet1$_xlnm". A sheet named with a space comes back wrapped in single quotes, as "'My Sheet$'". The "$" is then followed by the closing quote, so the sheet is wrongly skipped. I'll add a negative lookahead so that a "$" counts only when it is not followed by a quote that ends the string: @"\$(?!'$).". Ranges inside quoted sheets, such as "'My Sheet$'A1", still have other characters after the quote, so they stay excluded. I'll update the doc comment to match.

The quoted name then flows on to callers. The Excel split code currently trims only the trailing "$" before indexing Worksheets, so it also needs to strip the quotes. Tests should pin two things: that GetNames returns "Sheet1$" and "'My Sheet$'", and that GetFields works on the quoted name. The split test should also run against a workbook whose sheet name contains a space.